When auto-fix runs and a font cache service takes longer than a second to stop, the wait times out and the exception goes uncaught, so the run dies midway. Auto-fix should report the timeout and still finish the scan and its summary.

In the auto-fix path, each service gets StopService and then a WaitForStatus for Stopped with a 1000 ms limit. When the service is still running at that point, WaitForStatus throws a timeout and nothing here catches it, so the run ends instead of reaching the later steps and the scan results. The safety I need is already there: ClearFontCache refuses to delete while the status is not Stopped. So I can wrap only the WaitForStatus call in a try/catch, pass the exception to WriteException, and let the loop go on. I don't want to lengthen the wait, because a slow service could still outlast it. I also keep the catch tight around the wait so other failures behave as before.

The test makes Service3 slow by adding a StandInStopDelay of 3000 to its values.xml and putting an empty cache file in place, then runs "aq". It checks several things. The stop message is followed by the TimeoutException error text. The cache file still exists. Start is "4" for both Service3 and Service4, which shows the disabling went ahead. The output contains the scan results line.